When permissions are migrated into SharePoint, custom permission levels are handled wrongly. Any source role whose kind parses to None is matched to the first existing web role definition that also has kind None, so a custom level can end up assigned as some other custom level instead of being created or found by name. Roles that fail to be created are still reported as added. Per-user permission assignments are not flagged as set. Users added to groups are not reliably saved. Each custom level should map to its own definition, and both the reporting and group membership should match what actually happened.

Right now the permission loop parses m_RoleKind into a RoleType and looks in l_WebRoleDefinitions for the first entry with that RoleTypeKind. For built-in kinds that is fine, but every custom permission level has RoleTypeKind None. So the first custom definition on the web matches any custom source role, and GetByType(None) is then called, which cannot tell one custom level apart from another. When the kind is None I also need to compare rd.Name with m_Name and fetch the definition with GetByName. For built-in kinds I keep type-only matching, so a renamed built-in level still resolves by type.

When no match exists, CreateNewRoleDefination runs, but l_isRoleadded is set even if it returns null. I move that flag inside the non-null branch. I also add the new definition to l_WebRoleDefinitions, so a later role in the same run with the same name finds it and does not try to create it a second time. The user branch runs EnsureUser, adds the role assignment and calls ExecuteQuery, but never sets l_isPermissionset the way the other path probably does, so I set it after the query succeeds. For groups, AddUser is only queued on the context. Without an ExecuteQuery inside the try, a failure for one member either goes unreported or surfaces later outside that catch, so I run the query for each member.

Tests should cover: two different custom levels resolving to their own definitions; a repeated new custom level being created only once; a failed creation not marking the role as added; and a bad group member being caught by its own handler.